The entity classes in Tornenix.ERP.DBM report inconsistent domains from their primary-key helpers: some say GDM, others DBM, Sharded, Tenant, and so on. All of these tables belong to the ERP database, so their keys should report the ERP domain. The classes should also carry the standard LINQ table mapping for their tables, so tooling that reads that mapping can find them.

Today CRRegiInca.PK returns Domain.GDM. Its sibling entities in the same namespace return a variety of values, including DBM, Sharded, Sicr, Base, Tenant, Company, Azienda and Erp. Some of these names probably don't mean the ERP database at all. So anything keyed on IPK.Domain, such as resource-id resolution or routing, probably treats these keys differently even though every class maps a dbo table in the ERP schema. The fix I'm choosing is to make each PK return Domain.ERP. I'm not adding per-class mapping logic, because the classes already share the IPK/IResourceId shape and only the value is wrong. I also need to check whether the old enum members are still referenced elsewhere before anyone thinks about pruning them.

Alongside that, each class only has the custom DbTable attribute. I'm adding System.Data.Linq.Mapping.Table with the same name as in DbTable, "dbo.CRRegiInca" here, so consumers using LINQ-to-SQL metadata can resolve the table. The same two edits apply to every entity in the namespace, including the files not in this batch. A test should iterate over the entity types and assert two things: PK.Domain equals Domain.ERP, and the Table name matches the DbTable name.